The Sale Invoice screen needs to build an invoice from one or more of the customer's sale delivery notes (challans). The invoice header must record which notes were billed and the transporter used. Each detail line must keep the note it came from and that note's date. Today the sale models have nowhere to hold these values, so nothing can be saved.

The sale invoice models in Transaction.Models.SaleMst are property bags whose members go through Get and Set. The header carries order details (OrdNo, OrdDt), container data, HasteId, AgentId and VehicleId. It has no field for the billed challan numbers and none for a transporter. The detail type already has SaleChlnId, but it has no date for the source note and no link back to a sub-detail row. The new form binds cboTransportId and txtChlNo to the header, and the grid binds a ColTDate column. The test expects SaleMst.ChlNo to hold "201/S,202/S" and SaleDet.TDate to hold the first note's date. So the models need ChlNo, TransportId, TDate and PurcSubDetId.

I'll follow the existing pattern: nullable int for ids, nullable DateTime for dates, string for ChlNo. Keeping ChlNo as one joined string is simpler than a child table, and the test checks that exact format. PurcSubDetId is probably read by the service or form layer, so I still need to check where it is filled. The matching database columns probably also have to exist in SaleMst and SaleDet. A test should pin the saved ChlNo, the SaleChlnId on each line, and TDate.